The trigger-handling script for the level colliders has accumulated some noisy code: extra parentheses around coroutine arguments, a redundant `.gameObject` hop, and an explicit cast on an instantiated object. It still works, but it is harder to read and trips IDE and analyzer hints. I want it tidied so it reads cleanly, with gameplay behaviour exactly unchanged.

In `OnTriggerEnter`, the first trigger shows the `tutorialLvl1` child of the speed slider and the third shows `heightTutorial`. Both then start `hideGameObject` with a 4-second and 5-second delay. Each `StartCoroutine` call wraps its argument in a spare pair of parentheses. The second trigger calls `slope_Lvl2.gameObject.SetActive(true)`. If `slope_Lvl2` is already a `GameObject`, `.gameObject` only returns itself. Later, for `collider_water`, the result of `Instantiate(Game_Manager.instance.get_waterthroughObj())` is cast to `(GameObject)`. That cast is only redundant if `get_waterthroughObj` returns a `GameObject`, which lets the generic `Instantiate` return that type. That is probably the case, but I need to confirm the return type before dropping the cast, or it will not compile.

I'm doing this as a purely mechanical cleanup, alongside the variable renames in `terrain_Collider`. I am not restructuring the trigger chain. None of these edits changes evaluation order or the objects touched, so the same delays, parenting and local position/rotation on the water object stay as they are. To verify, I'll walk through the triggers in play mode. Each tutorial panel should appear and hide after its delay, `slope_Lvl2` should activate, and the water object should spawn under `gamePlay_active_plane` as before.